The Heilongjiang insurance plug's RaldaVioYbPlug file, like several of its sibling sources, carries a long tail of using directives that nothing in it references. These include namespaces from other plug projects and service clients. The clutter hides the file's real dependencies and makes it brittle when namespaces move. Only the imports the file actually needs should remain.

RaldaVioYbPlug, a partial class deriving from YBBase, pulls in namespaces such as Ricu.Collections, Ricu.Properties, ZhongChiUltimate.Core, the DRWebService and HttpWebService references, the plug's own Properties, and several RenneZa.Common and HisWebService namespaces. As far as I can tell, none of them are used in this part of the class. I'm keeping what the code probably relies on: Newtonsoft.Json, JSON Linq, System.Windows, SqlClient, the His models, the YiBao interface and model, the controls, the YBDuiZhangVM alias, and RenneZa.Common with its Constant and Fragments namespaces. Deleting directives is less invasive than fully qualifying names or moving anything into a global using file, and it fits the same cleanup in the Fragments view models and the LiaoNing plug.

The risk is an extension method or attribute that resolves only through a dropped namespace, WdException for example. It may be used in another part of the partial class, but each part declares its own usings, so those parts need their own check. The test is simply that the solution builds with no new missing-type errors and that the plug's behaviour stays unchanged.